The dice history in LudoDice has misleading names. The field, the helper that appends to it and the check that reads it all talk about the "last two" rolls, but the history actually holds three rolls, and the check fires on three sixes in a row. A doc comment has to warn readers that the name is wrong. The check's name is also ungrammatical. There are a couple of needless two-step variable initialisations as well. I want the dice code to read accurately and plainly, so that nobody misreads the three-sixes rule. How the dice roll must not change at all.

LudoDice keeps a `List<int>` named `lastTwoDiceNumbers`. `AddToLastTwo` appends each roll to it and removes index 0 once the count passes 3, so the list holds at most three entries. `AreLastTwoRollsWereSix` returns false while the count is under 3. It returns true only when indices 0, 1 and 2 are all 6. `Roll` calls the add helper before the tutorial six-reroll and then calls the check, rerolling if it is true. So the behaviour is "three sixes in a row". Every name still says "two", and the summary comment opens with "Despite the name" to cover the gap. That comment is a sign the name should be fixed.

I am renaming the field to `lastThreeDiceNumbers`, the helper to `AddToLastThree` and the check to `AreLastThreeRollsSix`. That also fixes the "Were" grammar. The doc comment then simply says what the list is for. The other route would be to keep the names and make the comment longer, but that leaves the confusion at every call site. All three members are private, so the rename stays inside this class. I still need to search the project for any reflection or string-based reference to the old names, though that seems unlikely.

Two small cleanups go with it. `Roll` declares `diceNumber` as 0 and assigns it from `startingDice.GetDiceNumberToStart(diceData.CurrentPlayerIndex)` on the next line, so I fold that into one declaration. `CurrentPlayerHasLessTokensOut` goes through an `isLess` temporary, so it will just return `count < otherCount`. Neither change affects behaviour. I am leaving the body of the check, with its `value` flag, as it is apart from the rename, to keep the edit narrow.

The edge cases I need to hold are about order and limits. The trim condition stays at `Count > 3`, and the three index comparisons stay the same. The roll is still recorded before both recursive branches. That means the existing comments stay true: in the tutorial, sixes keep piling into the history, and a discarded third six stays in it. This is a rename, so I am not changing any of that, even where it might deserve its own look later.

Tests should pin down behaviour rather than names. With a seeded `IRandomGenerator` and `IStartingDice` that produce 6, 6, 6, the third six should never be returned; `Roll` should recurse and return the next value. With 6, 6 and then a non-six, all three values should come back unchanged. A history of only two sixes must not trigger a reroll. If tests like these already exist, they should pass unchanged, which confirms the refactor kept the rolling logic intact.